The multiplayer code identifies every network message by a bare integer. The same numbers, such as 2, 4, 11 and 17, appear in the type registration table, in the receive switch and in each send call. To learn what a message means, a reader has to cross-reference comments, and a single mistyped id sends or handles the wrong message with no compile-time warning. Every message kind should have a readable name that is used everywhere. The ids on the wire must stay exactly the same so that existing peers can still talk to each other.

At the moment the service fills `_multiplayerService.MessageTypes` with literal keys from 1 to 18, skipping a few. Each key maps to either a bare `Message` or a `Message<T>` with a payload type. `OnReceived` then switches on `e.Type` using the same literals. The public methods send with literals too: `RequestOpponentInfo` sends 16, `RequestSelectedSegmentStats` sends 3, `KillUnits` sends 7, `SyncBaseHealth` sends 8, `AllyUsed` sends 10, and the match-start path sends 11. The meaning of each number lives only in comments such as "we answer with type 17" or "A type 4 message is the opponent's selection". The request/response pairing, like 16 answered by 17 and 1 answered by 2, is implicit. The project has other magic-number cleanups of the same kind going on, for example prestige level 4 and the multi-target array size of 5, so this fits that effort.

I plan to introduce a `MessageTypes` holder with one named constant per id. JoinGame is 6. RequestBattlefieldSetupConditions and RespondBattlefieldSetupConditions are 1 and 2. RequestSelectedSegmentStats and RespondSelectedSegmentStats are 3 and 4. QueuePillar is 5, KillUnits is 7, SyncBaseHealth is 8 and ExpendableUsed is 10. RequestMatchStart and RespondMatchStart are 11 and 12. ReadyForRematchSetup is 15. RequestOpponentInfo and RespondOpponentInfo are 16 and 17. TestMessage is 18. The names follow what each id already does: methods like `QueuePillar`, `KillUnits` and `SyncBaseHealth` get their own names, and the two-way exchanges get Request/Respond pairs.

These values have to be compile-time constants, not static readonly fields. They are used as `case` labels, and C# rejects non-constant labels. An enum is another option the code suggests, but `e.Type`, the `MessageTypes` dictionary key and the `Send` parameter are probably plain ints. An enum would force a cast at every call site and every case, which brings back the noise I am trying to remove. Const ints drop in without touching the service API. The values must stay byte-for-byte what they were, because the wire format is shared with a remote peer. Renumbering, or even "tidying" the gaps at 9, 13 and 14, would break play with anyone on an older build.

I need to replace every occurrence, not only the obvious ones. That covers the registration table, every case label, and the send calls inside the receive handler: the reply to 16, the two places that answer with 4, and the reply to 1. It also covers the public request methods, `SendTestMessage`, the queue-pillar send, and the deferred send of 2 in the setup-conditions path. A single literal left behind would work today but defeat the purpose. It is worth grepping the rest of the project for other `Send(` calls or `Type ==` comparisons using these numbers, because JoinGame, RespondMatchStart and ReadyForRematchSetup are registered here and may be sent or handled elsewhere.

There are a few edge cases. Some ids reuse the same payload type: 6 and 17 both carry `OpponentInfo`, and several ids are bare `Message`. So the names have to be the distinguishing factor, and a swap between two `OpponentInfo` ids would not be caught by types. The registration comment lists the no-payload ids by number. Bare `Message` is also registered for 12, so the names make it easier to check which ids carry nothing. Behaviour is unchanged otherwise. The reliable flags stay as they are: true for setup conditions, opponent info, segment stats, base health and match start, and false or the default for the test message, pillars, kills and expendables.

A test should pin each constant to its current integer, so that accidental renumbering fails loudly. It should also check that every constant used in a send or a case is registered in the dictionary, with the expected message class. A round-trip through a loopback service for the request/response pairs would confirm that the handler still replies with the right id.